The store replenishment trace report service (门店要货追踪报表) keeps everything in one long file: the large UNION query, the totals expression, the binding of every filter parameter, and the row DTO. Sibling report services are laid out the same way. This makes the query hard to review and edits risky, because the parameter code and the SQL text sit far apart. I want the query-building code to stand on its own, with the other pieces kept in a separate part of the same class. The report's output, totals, sorting and filters must not change at all.

Today RptReplenishTraceStoreBranchItemAppService is one non-partial class deriving from BaseReportAppService<RptReplenishTraceStoreBranchItemDTO>. It builds the UNION of stock requests and transfers in GetSqlString. It returns the totals row from GetSumSqlString, which sums real_qty, stock_qty and y_stock_qty. GetDefaultSort returns "item_no". GetParams creates one SqlParameter per placeholder. The DTO, with branch, item, price, quantity and pro_code1 to pro_code6 properties, is declared at the bottom of the same file. The file ends up being mostly glue around one long SQL string.

I am not changing what the report does. I am changing where the pieces live. Marking the class partial lets me keep GetSqlString and GetDefaultSort here and move GetSumSqlString, GetParams and the DTO class into a separate part. The SQL file then reads as the query plus its sort key. I am doing the same to the sibling reports: the direct-delivery item/branch report, the barcode replenishment trace, and the cost price change query. That keeps one layout across the family instead of a one-off. The simpler alternative is to leave the file alone and just add regions. That does nothing to shorten the file, and it does not separate the hand-tuned SQL from the boilerplate GetParams code. Moving parameter building into the base class is another option, but the date handling and LIKE suffixes differ per report (season_id uses equality with no '%'), so a shared implementation would need per-report switches. That is a bigger, riskier change than this one.

Everything I take out of this file has to reappear verbatim in the other part of the class, in the same namespace EVMETOR.ESHOP5.Application.DCM. The fallbacks must stay: a begin date that converts to null becomes 1900-01-01, and an end date that converts to null becomes 9999-01-01. An end date of today or later with a supplied time uses that time. Any other end date becomes 23:59:59 of that day. Prefix '%' goes on branch_no, item_no, item_clsno, item_brand, supcust and year_no, but not on season_id. The summary expression has to keep naming real_qty, stock_qty and y_stock_qty, because those are aliases of the outer select. The DTO has to stay public, with identical property names, since rows are mapped by column alias.

There are mechanical pitfalls. Every part must say partial. If one part names a base class, any other part that names it must name the same one. Each override may exist in only one part, or the build fails with duplicate members. The other part needs its own using directives for SqlParameter and JToken. Once the code moves, some usings in this file may become unused; I'll tidy them where that is clear, as in the cost price report. In the direct-delivery report, the sysSetSrv field moves out of the SQL file too, so I need to confirm that it is still declared exactly once across the parts of that class.

I also need to check the rest of the project. Nothing should reference these types by file. The project format probably includes new .cs files automatically, but if it uses an explicit compile list, each new part has to be added there. I still need to look at that.

For verification, the build itself is the first test: it catches duplicate or missing overrides. Beyond that, I'd run this report with each filter filled, blank and missing. I'd confirm that the generated command has a matching parameter for every placeholder and that the end-date edge (today with and without a time) binds as before. The totals row and the default item_no ordering should also be identical to the output before the split.